The consume order list form no longer builds against the current libraries. The Excel export refers to colour constants that the NPOI version now in use names differently. The order-list query is called in a way that no longer matches how the business layer hands back the total record count. I want the form to compile again and to keep working as before: paging shows the correct total, and exported sheets keep their green header and grey detail-row colours.

Two things in this form break, at different points. The order list asks BLL.OrderLog.GetList for a page of orders and receives the total row count in resCount as an out argument. The comment next to it warns that BindPage has to run after this call. The business layer probably now takes that count by ref, as the member consume-history form does with ref resCount, so the out argument stops matching. The export code builds its cell styles from HSSFColor.GREEN.index, WHITE, GREY_25_PERCENT and GREY_50_PERCENT. Those upper-case names belong to the older NPOI API. The export helper now works with IWorkbook and ICellStyle from NPOI.SS.UserModel, where the colours are Green, White, Grey25Percent and Grey50Percent, read through Index.

I'm keeping both fixes to renames. For the count, I change the argument to ref and leave the order of the calls alone. Passing by ref needs resCount to be definitely assigned first. If it is a field, as it is in the consume-history form, that holds already, but I should check how this form declares it. Replacing the colours with raw palette numbers would also compile, but it would hide which colour each style means. The border values 1 and 255 and the size 12 stay as they are. The helper reads 1 as a bottom-only thin border and 255 as all four sides.

To test this, the form has to compile. Searching for a filter should then show the right pager total on the first page and on later pages. An exported workbook should still show a green header with a bottom border and grey detail rows with full borders.